The integration manager loads one integration by id only as its bare row. Only the full list comes with the integration's services and contracts. A caller such as the flow search, which needs one complete integration, has to load everything or go without the parts. A single integration should be loadable together with its parts.

Today GetAll passes every item through WithParts, which fills in services and contracts. GetById(id) presumably comes from the base class and returns the plain row. Code that works with one integration, such as the new flow search and log view work that deals with integrations, has no cheap way to get the parts for just that one. I'd rather not have it call GetAll and filter, and I'd rather not duplicate WithParts' queries either.

So I'll add an overload GetById(int id, bool withParts). It calls the existing GetById, and when withParts is true it wraps the result in a one-element list, passes it to WithParts and takes the single result. A missing id has to stay null and must not throw, so I return early before calling WithParts. Calling it with withParts false should behave exactly like the old GetById. A test should check that services and contracts get filled for one id, and that a missing id gives null.